When the adgroup crowd reply holds real lists or nested objects, such as a tagIdList like [7,8], parsing the crowds fails with an exception and no crowd is saved. The parser should keep such values as their compact JSON text, so that crowds with tag lists can be stored and queried like any others. The same applies to crowdTagList, selectTagOptions and adGroupCrowdList.

Right now AdGroupCrowdParser.ParseCrowds reads tagIdList, crowdTagList, selectTagOptions and adGroupCrowdList with o.Value<string>. The existing comment already admits that a non-scalar value throws there instead of being kept. So an array like [7,8] breaks the whole parse. I don't want to change the string-typed fields on the info object or the database columns. Instead I check whether the token is a JContainer. If it is, I store token.ToString(Formatting.None), which gives compact text like "[7,8]" with no whitespace. Otherwise I fall back to Value<string>, so plain strings, numbers and missing keys act as before. Scalar fields such as type and productId stay as they are. The comment needs rewriting to match the new behaviour.

The existing end-to-end test in the test file covers crowd parsing, adding the crowd, the report update and the query. I'll extend its crowd JSON with "tagIdList":[7,8] and assert that crowd.tagIdList comes back as exactly "[7,8]". That ties down both that the parse no longer throws and that the formatting is compact. It probably also shows that the value survives AddAdgroupCrowd and the query, though I should check that the column is actually written. Nested objects go through the same JContainer branch and probably behave the same.